The slide-show tests keep private copies of helpers that the other test classes also define: finding controls, clicking them, and making a temp folder of coloured pictures. Each class has drifted its own way. The show tests also lean on fragile details. They open the first picture through a private method and judge full screen by window state. They sample colours pixel by pixel with a very short timer and delay. I want these tests on the same shared test helpers as the other suites, and I want full screen checked by something the show reliably sets, so they stay dependable.

Today `Run` builds its own setup. It sets the language, makes a temp folder and writes three 50×50 PNGs in red, lime and blue. It creates and shows a `Form1`, invokes the private `OpenImage` on the first file through reflection, then appends the other two to `srt_List`. It finds controls with a local `Find<T>`, clicks with a local `Click` that raises `OnMouseClick`, and sends keys through a generic `Raise`. The add-text and share tests are moving onto a common `Gui` class with `NewFolder`, `Picture`, `NewForm1`, `Find` and `Click`. These tests should move too, so that a fix to how the main form is brought up or how a click is faked reaches every suite at once.

With `Gui.NewForm1()` creating the form, I no longer need to call `OpenImage`. Putting all three files into `srt_List` matches what the existing comment says an opened folder leaves behind. I will make the pictures 160×120 with `Gui.Picture`. The only helper I keep locally is a small `KeyUp` for the Escape key, because nothing shared covers keys yet. `Find`, `Raise` and `Click` can go.

The full-screen assertion is the shakiest part. It reads `WindowState` and expects `Maximized`. A window manager, or the runtime, may not report that state the way the test expects. The border style is something the show sets itself, so it is a steadier sign. I will record `FormBorderStyle` in `Seen` and expect `None` for full screen and `Sizable` otherwise. The comment on `Seen` changes to match.

Colour sampling currently calls `GetPixel` on a 6-pixel grid on every tick, which is slow. I will draw into a 32bpp ARGB bitmap, lock it, copy the pixels into an int array with `Marshal.Copy`, and look at every 7th pixel. In that format the red, green and blue bytes sit at bits 16, 8 and 0. The rule that decides the dominant colour stays exactly as it is: above 100, with the other two channels below half of it, and at least 3 hits before it counts. Black still gives a space. This needs `System.Runtime.InteropServices` imported.

Timing matters too. A 10 ms timer with a 0.3 s delay leaves little room on a slow machine, and a slide could pass before the test looks at it. I will raise the timer to 50 ms and the delay to 0.4 s, and expect `SlideShowSettings.Default.Delay` to be 400. The music-timed delay box is now set to `!music`. Without music the show then uses the fixed delay, and with music the music timing is still off, so the picture sequence stays predictable. I will add a comment over the theory that explains this alternation.

After the change, the theory should still pin the colour sequence: "RGB", or "RGBR" with replay. It should pin whether the show closed itself, the border style, and whether the music is playing or undefined. The pause test should still show the bar, hold both the picture and the music while paused, continue to green on Play, and close on Escape. Those assertions keep their shape; only the helpers they call change. I still need to check that `Gui.NewForm1` really shows the form and sets the language the old code set. If it does not, the selection dialog may never appear.